The allowed gap between the last and next paydate for each pay frequency (weekly, bi-weekly, semi-monthly, monthly) is written as bare numbers in the validation of this credit application panel. The same pairs are typed again in other credit-app forms. A change to one frequency's window means finding and editing every copy, and the forms can quietly drift apart. We want this panel to check against one shared definition of those windows, so all forms accept the same paydate gaps. The current limits must stay exactly as they are.

Right now the switch on listPayFrequency.SelectedIndex passes literal bounds to ValidateDaysBetweenPaychecks. Index 0 gets 4 and 15, index 1 gets 9 and 23, index 2 gets 10 and 25, index 3 gets 25 and 39. The default case does nothing. Other panels carry the same four pairs as literals, one with a comment noting the bounds are inclusive. Each form has its own copy of a business rule that should exist once. Nothing is wrong with the behaviour today. The risk is divergence the next time a window is tuned.

I'll use the shared named values on SecurePostRalnetraCreditApp, one Min/Max pair per frequency, which the other credit-app panels are switching to as well. That gives one home for the rule. I could instead keep a local table or local constants in this panel. That still leaves the other forms with separate copies, so it doesn't solve the drift. The call shape stays the same: the same ValidateDaysBetweenPaychecks signature, with daysBetweenPaydates, the two date pickers and the ref error. Only the source of the bounds changes.

The shared members must hold exactly today's numbers, 4/15, 9/23, 10/25 and 25/39. Weekly must map to index 0, bi-weekly to 1, semi-monthly to 2 and monthly to 3, matching the list order. This probably needs a look at the list items. Inclusive semantics live in ValidateDaysBetweenPaychecks and don't change. A test should check each frequency at its exact min and max (accepted) and one day outside on each side (rejected). For example, weekly accepts 14 and rejects 16.